When one troop attacks another, the defend buff that reduces damage comes from the attacker rather than the defender. A troop that has been told to defend gets no protection when hit. A buffed attacker instead weakens its own blows against an unbuffed target. The buff should guard only the troop that holds it, when that troop is struck.

In Troop.GetDamageTo, the defender's defense is computed as defender.CurDefense plus defender.CurDefense times a buff factor, plus defender.DefenseBonus. The buff factor is read from the attacker's own fields: secondDefendBuffBonus when AttackRange is above 1, defendBuffBonus otherwise. That is why the buff follows the wrong unit. The fix is to read those fields from the defender. The parameter is typed as Unit, and the two buff fields live on Troop, so I cast defender with as Troop. When the defender is not a troop I use 0, so non-troop units get no buff term. I keep the ranged/melee split as it is and only change whose fields are read.

A test should set defendBuffBonus to 1 on one side of a melee swordsman-versus-pikeman fight, with the attack fixed at 8. When the swordsman (attacker) is buffed, the damage must be unchanged, 6.25. When the pikeman (defender) is buffed, its defense doubles and damage drops to 2.5. The ranged path with secondDefendBuffBonus would probably merit a similar case.